A counselor that has no skill tree entry in the game dictionary breaks the "other bonuses" group. The skill loops dereference a missing tree, so the panel throws. That happens whether or not the counselor is owned. Such counselors should still show their other bonuses, with the skill-derived part simply left out.

In the constructor of CounselorOtherBonusesGroup, skillTree starts as null and is filled only if CoreBase.Game.Dictionary.CounselorSkills.TryGetValue finds the counselor's Id. The comment above that lookup already admits that the tree can stay null and the loops then dereference it. In the owned branch, each chosen skill is looked up through skillTree.Skills.TryGetValue, so a missing tree throws a null reference. The else branch sums every skill at MaxLevel for an unowned counselor and probably walks skillTree the same way. The non-skill aggregation between the two, which feeds pair.Key and pair.Value into AggregateEffectValue, does not need the tree.

I could return early when the tree is missing, but that would also drop the non-skill bonuses, which are still valid. So I add a null check on the skill lookup in the owned path and make the unowned path an else-if that runs only when the tree exists. The comment needs updating to say the skill loops are skipped. One thing still to check is whether any later code in the constructor touches skillTree.

A test should cover both an owned and an unowned counselor with no dictionary entry. It should assert that construction does not throw and that only the non-skill effects are aggregated.